The device view-model code is hard to read because it is full of casts that do nothing: byte values wrapped in int casts before comparisons, shifts and additions, int properties cast to int again, and a control already typed as a radio button cast to that type a second time. These casts bury the byte layouts the comments describe, such as big-endian DPI and macro IDs, and they make real conversions hard to tell apart from noise. Please clean up the redundant casts throughout the class. Behaviour must stay exactly the same.

Most of the class decodes device replies held in byte arrays. It checks battery levels, DPI stage counts, macro counts and sleep or debounce values against thresholds, then puts the results into trackbars, labels and colour buttons. At almost every step the code wraps operands in (int) casts. Examples are `(int)(((int)dpistageInfo[9 + 4 * i] << 8) + (int)dpistageInfo[10 + 4 * i])` for a stage's X value, `(int)b2 > 0 && b2 <= 20` for the battery bands, and `(int)devicePage.btnReceiverLOD.Location.Y`, where Y is already an int. In one spot, `uiradioButton` comes from an `as UIRadioButton` with a null check and is then cast with `as UIRadioButton` again before `Checked` is set.

None of these casts changes anything. In C#, byte and ushort operands are promoted to int for shifts, additions, subtractions and comparisons. So `(array2[12] << 8) + array2[13]` is already an int, and `b2 > 20` already compares as int. Assigning a byte or ushort to an int property such as `TrackBar.Value` or `SelectedIndex` is an implicit widening. `Color.FromArgb` with three byte arguments binds to the (int, int, int) overload as it does now. The casts add length and make the casts that matter harder to spot. Those are the narrowing ones: `(ushort)` on the macro ID, `(byte)dpistageInfo.Length`, and `(Device.ConsumerKey)` on the two-byte code. I keep every one of those and remove only the widening and same-type casts.

I could also rename the flag variables or fold the battery ladder into a lookup. That would go beyond readability into restructuring, and it would be harder to check as behaviour-neutral. I limit this to cast removal so each edit can be checked locally by its types.

I need to confirm a few types I am inferring from use. `profileID` and `this.effect` are probably byte. If so, `profileID - 1` and `this.effect - 1` are int, and dropping the cast is fine. `effectParam`, `this.macroCnt`, and the `num` assigned to `trackBarSleepTime.Value` are probably byte or ushort, so the assignment or `==` still compiles and widens. If any of the assigned values were long or uint, removing the cast would fail to compile rather than silently change behaviour, so the compiler catches that case. The `string.Format(" {0}", …)` calls for the lock DPI format the same int either way, because the shift expression is int with or without the outer cast.

Edge cases to keep in mind are the stage loops bounded by `dpistageInfo[8]`, which still compares int against a byte promoted to int. Another is the active-stage clamp, where `dpistageInfo.Length < b` and `b2 > dpistageInfo.Length` compare the same promoted values. The last is the battery bands. Their edges stay the same: above 0 and at most 20, and so on up to above 80 and below 100, with exactly 100 handled separately. Nothing outside this file should need to change, since no signature or member type changes.

A test should fix the decoded values rather than the syntax. Stage bytes 0x06 0x40 should give 1600, and zero-X stages should still be skipped so the array can be shorter than the count byte. Consumer key bytes 0x00 0xE9 should map to 0x00E9. Macro ID bytes should give the same `I-`, `II-` and `III-` labels. Battery percentages exactly at 20, 21, 40, 80, 99 and 100 should select the same icons. An active stage past the stage count should be clamped to the last stage, or to 1 when only one stage exists. Colour bytes at offsets 0 and 3 should fill the two colour buttons with the same RGB values.